Numeric property values given as text, such as "duration:0.5", "zoom:7", or a vector's x, y and z, are read using the machine's current culture. On a system whose locale writes decimals with a comma (for example Vietnamese), "0.5" either fails to parse or is read as the wrong number, so the value silently becomes 0 or some other wrong value. The same scripts and saved settings should give the same numbers on every machine whatever the user's regional settings, with a dot as the decimal separator.

The extension helpers here (the float Set, the Vector2 and Vector3 key setters handling "x", "y", "z", and the one handling "left", "top", "right", "bottom") all call float.TryParse(value, out …) with no format provider. That overload uses CultureInfo.CurrentCulture. Under a culture like vi-VN the dot is not the decimal separator, so "0.5" is probably either rejected, leaving the target at 0, or read as 5. The values come from script text and serialized key-value strings that are always written with a dot, so parsing should not depend on the locale.

I pass NumberStyles.Float together with CultureInfo.InvariantCulture. Float keeps what people reasonably write: a leading sign, a decimal point, an exponent, and surrounding whitespace. It leaves out thousands separators, which are not expected here and would make "1,5" ambiguous. I could set CultureInfo.CurrentCulture to invariant once at startup, but that would also change display formatting for the user, and it would still break if the app is hosted elsewhere. I keep the TryParse failure behaviour unchanged: a bad value still writes 0 into the target.

The same bare TryParse pattern appears in the action components (volume, speed, turnDuration, delay, duration, blendDuration) and in the scene transition's duration, so those need the same fix. I should also check the project for other TryParse or float.Parse calls that take no culture. A test should switch CurrentCulture to vi-VN, set "transition" to "duration:0.5", restore the culture, and assert that the duration is 0.5.